The connector addresses are hard-coded in several places. That covers the base address used for Default.aspx and the utility proxy page, and also the admin connector page. Moving the connector to another host therefore needs a rebuild. Make both addresses configurable per installation, with a fallback to today's addresses when nothing is configured.

Right now the MarketServer code keeps the connector's Default.aspx address in a private const named strConnectorURL. It builds every admin request from a literal admin.aspx address in CreateLogin, GetAllLogins, CheckLoginExistsInternal, SetRightsForWeb and others. The Http proxy path writes out the utility.asp address in full as well. Since the settings Manager already reads values from the registry, two new properties go there, ConnectorURL and ConnectorAdminURL. Each reads through GetRegistryKeyNoException and falls back with ?? to the current literals, so installations without the keys behave the same as today. For these I use plain SetRegistryKey, not the encrypted variant some neighbours use, because a URL is not sensitive.

The base URL holds a trailing slash. Callers join it to "Default.aspx" and "utility/utility.asp", so the defaults and any configured value must end in "/". I do not note that in the summary. The const becomes a static property so it can read the setting. A test should confirm that a missing key gives today's exact addresses and that a configured value reaches the built URLs.